Importing a text file of members into a server database leaves dates, money amounts and yes/no fields wrongly handled, even though the same file imports fine into a local database file. Server columns report different ADO types than the file database does. Values such as "01.03.2020", "12,50" and "WAHR" should land in server columns exactly as they do in a file database.

The text import loops over the target recordset's fields and picks a conversion by adoZielRecSet.Fields(K).Type. It maps "WAHR"/"JA" to True for adBoolean and runs adCurrency through the culture-aware conversion. For adDate it rearranges the text into TT.MM.JJJJ before calling CDate. Those are the types a file database reports. A server reports bit/yes-no columns as adTinyInt, decimal money as adNumeric, and dates as adDBDate or adDBTimeStamp. None of those match a case, so the raw text probably falls through to whatever default handling the Select has, and that is wrong for German formats.

The cleanest fix is to widen the existing Case labels rather than add parallel branches. The conversions themselves are already right, and only the type recognition is missing. I need to check that no other column in the schema uses adTinyInt for a real small integer, because it would then be forced to True/False. A test should import into a fresh server database with two rows. It should check the dates, a comma decimal such as 12,50, WAHR becoming True, an empty Geburtstag, and "nein" becoming False. It should also check that no messages pop up.